In a mod, the secret ending's prom conditions keep a list of chosen NPC names. Removing or renaming a character today leaves that list alone, so it holds stale or missing names. Deleting a character should drop it from the list. Renaming one should update its entry in place. Either change should mark the conditions as modified so they get saved.

Right now `RemoveCharacter` and `RenameCharacter` in ModSEC are empty. The doc comment says these conditions are empty, but `cNpcsChosenForProm` does hold character names. So a deleted or renamed character leaves a dangling entry. I'll have `RemoveCharacter` call `RenameCharacter(name, null)`, so one code path handles both cases. It finds the index with `Array.FindIndex`, comparing upper-cased names so case differences still match. Then it rebuilds the array through a list, removes the entry at that index, and inserts the new name upper-cased at the same position so the order stays the same.

Edge cases: a null array and a name that isn't in the list both return early without setting dirty. Only the first match is replaced. `SetDirtyConditionsFlag` runs only when a matching entry is found. I still need to check whether the callers that handle character deletion or rename already reach these methods.

Tests should cover:
- a renamed character appears upper-cased at the same index;
- a removed character is gone from the list;
- case-insensitive matching works;
- an unknown name changes nothing.